In the metadata and permissions dialogs, the flag that records "this dialog checked a file out" is named as if it meant the file was checked in. Anyone reading the close-time logic has to puzzle out that the check-in and discard-checkout prompts hinge on a checkout this form made, and one doc comment even warns that the name is misleading. The name should say what it tracks, consistently across the WinForms metadata form, the Metro metadata dialog and the permissions form. Behaviour must not change.

Today each of these forms keeps a private boolean, WasCheckedIn, that starts false and is set to true right after a file's CheckOut() and m_ctx.ExecuteQuery() succeed. It is set both on the single-file path and inside the multi-select loop that asks per file. FormClosing reads it together with WasCancelClicked. If it is set and Cancel was not clicked, the form goes on to offer a check-in, and closing from the title bar takes the same path. If it is set and Cancel was clicked, the form asks "Do you wish to discard the checked out file(s)?". So the flag means "checked out by us", and the name says the opposite. The Metro dialog's summary comment says as much, and the comments near the assignments repeat that it marks ownership of a checkout.

The fix is a rename, not a logic change. Inverting the value to match the old name would mean flipping every condition, which adds risk for no gain. I'm renaming it to WasCheckedOut in ItemMetadataForm, the Metro metadata dialog and ItemPermissionsForm, so the three stay parallel. I'll also drop the "Despite the name" caveat from the Metro doc comment and update the permissions form comment that names the flag. The field is private, so no outside callers should break. A search for any leftover WasCheckedIn across the solution is still worth doing.

Since the behaviour is meant to be identical, the tests to keep are these. Closing without Cancel after a checkout still offers check-in. Cancelling after a checkout still offers discard. Closing when this form checked nothing out prompts for neither.